This class has some needlessly verbose code that makes it harder to read. When the scene is positioned opposite the camera group, the code copies the group's position into a temporary and builds a new vector from its negated components one by one. The per-axis angle-closeness checks for x, y and z wrap their comparisons in ternaries that only turn a boolean into true or false. I'd like this tidied so the intent reads directly. Behaviour must stay exactly the same: the same scene placement and the same results from every angle check.

Today the positioning code stores m_cameraGroup.transform.position in tempv3 and then assigns a new Vector3 built from -tempv3.x, -tempv3.y and -tempv3.z to sceneGameobject.transform.position. Unity's Vector3 supports unary negation, which negates each component. So negating m_cameraGroup.transform.position directly gives the same vector, and the temporary goes away. The comment above it already says the scene sits at the negated group position, so the shorter form matches that comment. Reading the transform position once or twice makes no difference here, because nothing in between changes it.

The angle helpers check the wrap-around case in both orders on each axis: one value between 359 and 360 and the other between 0 and 1. They then return (Mathf.Abs(a - b) >= 359.5f) ? true : false. The ternary is redundant, since the comparison is already a bool. Returning the comparison itself gives identical results for every input, including the exact 359.5f boundary, which stays inclusive. The other branches stay as they are: the fallback calls to isDisance with 0.5f and the x-axis special case for 270 and 0.

Nothing else needs to change. No signatures move, and callers see the same values. A test should confirm behaviour is unchanged. One check is that a camera group at (1, 2, 3) still puts the scene at (-1, -2, -3), as the existing comment describes. The other is that the wrap-around checks still return true for pairs like 359.8 and 0.2 (difference 359.6) and false for 359.2 and 0.2 (difference 359.0), in both argument orders and on all three axes.